The best-channel chart refresh can fail when the chart's point count implies more results than BestChannelResults actually holds. The chart's points cover NCHANNELS + 1 channels, so the loop reads past the end of the results. The refresh should show whatever results exist instead of failing.

Right now the loop takes NResults from this.PeData.Points, divides it by POINTS_PER_CHANNEL, and indexes DataGlobals.BestChannelResults that many times. The old comment assumes the results array always holds at least that many entries. It doesn't: the chart is sized for NCHANNELS + 1 channels. That extra slot probably exists for an aggregate or spacer point, and there is no best-channel result behind it. So the final iteration, or more if the sizes drift further apart, indexes past the array's end.

I could resize the chart or subtract one from the count. But that couples this code to how the chart is built somewhere else. Bounding the loop by Math.Min of the point-derived count and BestChannelResults.Length is local and holds in either direction. Chart slots that get no result keep whatever NewDataArray defaults to, and it is freshly allocated here. It is worth checking what that array feeds into after the loop.

A test should fill BestChannelResults with fewer entries than Points / POINTS_PER_CHANNEL and confirm the refresh finishes without an out-of-range error. It should also cover an empty results array.